The star-drawing loop in Draw keeps a second variable, size2, that is just a copy of size and is never changed. It makes the screen-wrapping math harder to follow. Drop the redundant copy without changing where or how stars are drawn.

Right now each iteration picks a random size scaled by screenSmallestDimension and immediately copies it into size2. Nothing between that copy and the wrap calculation changes either value. pos.x gets shifted by camOffsetX in the Break transition branch. So when x and y are wrapped with Util.ModPositive against screenWidth + size2 and screenHeight + size2, and then offset by size2 / 2f, size2 always equals size. The extra name suggests the wrap margin could differ from the drawn size, which it never does, and that is misleading to anyone reading the loop.

I'll remove the copy and use size directly in both ModPositive calls and their half-size offsets. SetDrawRect already uses size, so the whole block ends up reading from one value. Behaviour is identical, including the Break offset path, so there is nothing new for a test to cover. At most, a check could confirm that wrapped star positions for a fixed size and position match what the code produces today.